Loading an object from a handle slot gives back the wrong value: callers get a boxed copy of the handle itself, not the object the handle refers to. Separately, two iterator comparison helpers report the opposite result, so equal iterators look unequal and loops over containers stop at the wrong point. Both should return the correct results.

LoadObjectHandle reads the slot, and if it is non-zero it rebuilds a GCHandle from the IntPtr and casts that handle to ValueType. That boxes the GCHandle struct, so the caller gets the handle back, never the managed object it pins or tracks. The fix is to return gchandle.Target and widen the return type to object, since the stored target can be any reference type, not only a value type. The zero-slot path still returns null without touching any GCHandle. Callers that cast the result to a specific type probably need a look, because their casts now apply to the real object.

The two iterator helpers each check some debug condition, call _invalid_parameter_noinfo on failure, and then compare the int at offset 4 of each iterator. The first probably implements equality but uses !=. The second probably implements inequality but uses ==. Swapping the operators fixes both, and the validation stays as it is. Tests should check that storing an object and loading it returns the same reference, that a zero slot returns null, and that two iterators at the same position compare equal and not unequal.